The test classes label their scope with job numbers like "Jobs 4 (character level-up)" and "job 5: prop shop". These numbers point to a list that nobody reading the tests can see, so they tell a reader nothing and go stale once that list changes. The summaries and section comments should name only the feature each part tests. No test's behaviour should change.

In ShopJobsTests, the class summary says it covers jobs 4, 5 and 6, and the section comments begin with "job 4:", "job 5:" and "job 6:" before the feature name. The feature name already carries all the meaning: character level-up with coins, prop shop, recharge / in-app purchase. The number only sends the reader to an outside list that the code does not define. So I drop the numbers and keep the words. I don't renumber them and I don't add a legend, because either one would keep the coupling to that list.

The same pattern shows up in the sibling test classes: EncounterJobsTests, ScreenJobsTests, ProgressJobsTests, MenuJobsTests and EndJobsTests. They need the same treatment so the wording stays consistent. One case is more than a heading. MenuJobsTests has an inline note, "the login award is job 7's", which should say instead that the login award is tested on its own. Other files probably carry similar references, so I'll search for "job" across the tests. Only comments change. No code or assertions are touched, so the existing tests should pass unchanged, and no new test is needed.